On the IRS 943 form, lines 3a and 3b stay empty when the form is recalculated from the monthly figures, even if lines 2a and 2b are filled in. Their 6.2% tax should appear on 3a and 3b and count toward total taxes before adjustments.

When `model.RecalculateForm` is set, the calculation sums wages and percentage amounts from `calculations.Months` into the form totals, rounding with `RoundEven` to `NumberRoundDecimals`. It then builds `TotalTaxesBeforeAdjustments` from those totals. Nothing in that branch sets `Line3A` or `Line3B` from the entered `Line2A` and `Line2B`, so a recalculated form never shows their tax. I add 6.2% of each 2-line figure, rounded with `RoundAway`, just before the total is built. That way the total probably picks them up, and I still need to confirm that its sum actually includes lines 3a and 3b. I also need to look at the else branch, which recomputes from the form's wage fields, so that both paths treat 3a and 3b the same way. I'll update the comment above the branch to say so.

A test should post a form with no year and no saved 943, with `Line2A` set to 500. It should assert that `Line3A` comes back as 31 and that `TotalTaxesBeforeAdjustments` is also 31. The save and PDF steps after it should still succeed.